When the updater hits an error while running in "ins" mode and the downloads are already in place, it shows the error dialog but keeps going: it installs further files and starts SEED anyway. The dialog should end the run, with nothing more installed or started.

On an update failure, the code builds a message dialog whose response handler destroys it and calls System.Environment.Exit(0). Setting that up does not stop the calling thread. Execution falls past the error branch and carries on with the rest of the update. In "ins" mode that probably means copying the remaining files out of the temp folder and launching SEED while the dialog is still on screen. The program only exits once the user answers. The fix I want is to block the calling thread forever with Thread.Sleep(Timeout.Infinite) right after the dialog is set up. The dialog's handler then becomes the only way out. I prefer this to exiting at once, because the user still needs to read the message. I still need to check that the dialog runs on a different thread from the one I block, or it would freeze.

For the test, I extend the existing failure test with an "ins" layout. That layout has an old a.txt and the temp folder uptempjrvw7n30 holding a.txt, b.txt and sub/c.txt. The run must report "There was an error updating one or more files!". Afterwards b.txt and seed_started.txt must not exist, which proves the run stopped before anything was installed or started.